The TableKind enumeration names its members inconsistently. The same jacquard table is TbJacquard in some places and TableItemJacquard in others. Some members carry a Table prefix (TableCarriageSpeed, TableReclaiming) and others a Table suffix (ColorTable). Some are shortened (TakeDownAux) and some are misspelled (StichLength). That makes the enum hard to search, and it invites using the wrong member. Each table kind should have one plain, correctly spelled name, such as Jacquard, Color or StitchLength. Every caller, including the jacquard drawing-apply code, should use those names and keep its current behaviour.

In the jacquard drawing-apply logic there are two places that collect the states whose UsedInformation reports the jacquard key as used. The first checks jacKey and the second checks jacKey2. Both pass TableKind.TbJacquard to IsTableKeyUsed. Elsewhere, the jacquard table view model asks the same question with TableKind.TableItemJacquard. It also filters its UsedInformation change events on that name. The cause is the enum itself. It has picked up prefixed, suffixed, abbreviated and misspelled member names, and for jacquard that produced two spellings for what should be one table. Code that answers "which states use this jacquard" is correct only if every caller names the same member.

I am settling on the bare names: Jacquard, Color, CarriageSpeed, RackingCorrection, PresserFootCorrection, Reclaiming, StitchLength, TakeDownAuxiliary and FournisseurIndex. I am not making one of the existing forms canonical. No existing form is used consistently, and the enum is already called TableKind, so a Table or Tb decoration adds nothing. I am also not keeping the old members as obsolete aliases. Aliases would leave two spellings in circulation, and that is the very problem.

In this file the only edits are the two IsTableKeyUsed calls, which now pass TableKind.Jacquard. The logic around them stays the same. colorsRemoved, the count of stateDataBases and the checks on stateDataBases2.Length and changedColors still decide whether the jacquard is edited in place or a new item with the next free main key is made. The rename must be applied across every caller, or the build breaks. That covers the statistics container, the localizing lookups that call SearchAndLoadMissingTableItem, the color and stitch-length view models, the jacquard view model's cache invalidation, and probably more files. I still need to check whether the enum values are persisted or serialized by name. If they are, renaming changes stored data, and I need to make sure the numeric values stay where they are.

A test should draw on a jacquard that is used in exactly one state and check that the item is edited in place. A second case should use the same jacquard in two states and check that a new jacquard item is created. The cache invalidation in the jacquard view model should still fire when jacquard usage changes.